Calling initList on a card list lays cards from whatever _viewList it already holds, so a list refreshed directly can show stale cards unless the caller remembers to re-read the inventory first. Re-laying a list should always pick up the current inventory contents.

Today initList clears the selection if asked, resets _cardMaxCount, calls UpdateInventoryCount, and lays cards from _viewList as it stands. The lists that own their data, such as MonsterList and CharacterList, refresh _viewList through their own private or public update methods. They call those in their setup and in their refresh paths before initList. Any other caller of initList gets whatever list was last read. The root cause is that reading and laying are split, and the order is left to every call site.

I want initList itself to call a virtual hook that re-reads the view list, and the hook does nothing in the base. That way a list that is handed its _viewList from outside keeps it, rather than being forced to override. MonsterList and CharacterList override the hook with their existing collect, sort and filter code. Their explicit update calls before initList go away. CharacterList.UpdateViewList still has to allow reading without laying when isInitList is false, so it calls only the hook in that case.

The read happens after the selection is cleared, and the selection is kept when isReleaseSelected is false. Any other subclasses probably need a look too. A test should check that an inventory change shows up after a bare initList, and that a list with an externally set _viewList is unchanged.